The job tests point at a numbered list in a shared document outside this test project. The class summary names that document, and every test name begins with a job number such as Job1_ or Job6_. A reader has to open that list to see why a test exists, and if the list is renumbered or moved, the tests quietly mislead. I want each test to describe itself by the behaviour it checks, and the class summary to say it covers the jobs the indicator offers. Test bodies and what they check should stay exactly as they are.

Today the JobTests class carries a summary saying there is one test per job of a shared JOBS.md file, with a relative path to it. Each test method starts with a JobN_ prefix before a readable description. Examples are Job1_LoadIsRefusedByTheLicenceAndGoesNoFurther, Job5_DrawsTheEntryExitLineAndRecoloursItAsPricesCross and Job9_RemovalStopsTheCountdown. Two of them share Job6_: one checks the countdown as the timer ticks, the other checks that turning DisplayCountDown off draws no countdown.

The problem is that the numbers only mean something next to that outside list. The part after the underscore already says what each test checks, so the prefix adds nothing a reader can use without the document. It also ties the test names to an ordering that can change on its own. If a job is inserted or split in the list, every later prefix is wrong, and nothing in the build would catch it. The shared Job6_ shows the mapping is already loose, because one "job" covers two tests.

I could renumber the prefixes to match whatever the list says now, or keep them and add a comment per test pointing at the list entry. Both keep the outside dependency I am trying to drop. Instead I strip the prefix and keep the descriptive remainder unchanged. I also reword the summary so it speaks of the jobs the indicator offers rather than a file path. The names already written are good descriptions, so inventing new ones would only churn the history.

Stripping the prefixes must not create duplicate method names, or the class will not compile. I check each one. The two former Job6_ tests become CountsDownToTheNextPhaseAsTheTimerTicks and ShowCountDownOffDrawsNoCountdown, which differ. The rest were distinct after their prefix already. The theory ConfigureAddsTheDailySeriesStartsTheTimerAndPlacesTheText keeps its InlineData rows and its two parameters, eSetting and eCorner, so only the name changes there. Bodies, fixtures such as tToday, tFirst2025 and tLast2025, and the Chart helper stay as they are.

Outside this file, anything that selects tests by name needs a look. A filter matching "Job" or "Job3_", in a script, a CI step or a run settings file, would match nothing after the rename. The shared list itself may refer to test names and would probably want updating too, though that is not a code file. I will search the project for the old prefixes before settling.

Since only names and one comment change, no new test is needed. What should hold afterwards is that the suite builds and discovers the same tests. That is nine facts, with the theory still expanding to one case per InlineData row, and each passes or fails exactly as before. If the discovered count drops, the likely cause is a name clash or a broken attribute.